Accessory validation checks each accessory row against the wrong selection and actuator data. It reads the product brand and actuator type from whatever row sits at the same position in the other tables, not from the row for the same line. When the tables are ordered differently or hold different numbers of rows, accessories get flagged as incomplete, or get missed, for the wrong line. The tubing default update can also be written to the wrong line. Separately, the brand "2" tubing check flags every accessory no matter which tubing model it has. Validation should look up data for the matching line only and flag tubing only when it is outside the allowed models.

The accessory loop walks oAcc by index i and, for each row, reads companion data with the same index from other tables. It uses oAct.Rows[i]["ActType"] to decide whether actuator types 5 or 6 forbid accessories, and whether types 0, 7 or empty forbid tubing. It uses oSelection.Rows[i]["ProductBrand"] for the brand "2" rules and the positioner model 5 rule. It also builds the tubing-default UPDATE from oSelection.Rows[i]["Lineid"]. Nothing ensures that row i in oAct or oSelection describes the same line as row i in oAcc. If the tables are ordered differently, or one has fewer rows, the checks use another line's data or may index past the end.

The fix is to key every lookup by LineId. For each accessory row I read its LineId, treating an empty value as "0" so the filter expression stays valid, and select the matching rows from oSelection and oAct. I store the brand and actuator type in locals, falling back to an empty string when no row matches. For the actuator type, an empty string is the safer fallback, because the existing branch already treats "" like types 0 and 7, so a missing actuator is handled like an unset type. I could re-sort the tables or build a dictionary up front, but Select by LineID is how the rest of this class already matches rows, and it keeps the change local. I compute the brand once, right after the accessory row's own UPDATE, so the brand "2" branch and the later positioner check share one value. The actuator lookup sits inside the branch that needs it.

The brand "2" tubing condition has its own bug. It chains Tubing_MfrModel != "2" || != "4" || != "6" || != "7", which is always true, so every brand "2" accessory gets marked incomplete. The intent is plainly "tubing is not one of the allowed models", so those four comparisons become a parenthesised conjunction. That group stays inside the outer OR with the other accessory checks, so the volume booster, lockup valve, volume tank, limit switch and solenoid conditions still apply as before.

The tubing-default UPDATE should target the accessory's own line, so its WHERE clause should use oAcc.Rows[i]["LineId"]. Otherwise the in-memory row changes on one line while the database write lands on another.

Further down, the status-code logic marks index 1 based on oAct.Rows[0], the first actuator row loaded, whatever line it belongs to. An arrRow array already holds the rows for the current line there, so I switch to arrRow[0]. I add a length guard so a line with no actuator row simply skips the mark instead of throwing. The comment should say "first actuator row of this line".

A test should load selection, actuator and accessory tables in different orders, with at least one accessory line that has no actuator row. It should then check three things: each accessory is judged by its own line's brand and actuator type, and the default UPDATE hits the correct LineId. For brand "2", tubing 2, 4, 6 or 7 should pass and any other model should fail. A line without actuator rows should not get status index 1 marked and should not raise an error.